The fast-search filter builder produces malformed queries. When the UI filters include a "First" filter alongside other conditions, its fragment is glued onto the end of the DASL or JET query with no conjunction between them. When the First fragment is empty, a trailing "AND"/"OR" can be left with nothing after it. Either way Outlook rejects the filter or returns wrong results. Separately, the exploration step that signals completion raises its finish notification with the wrong kind of sender, so the handler expecting finish event args cannot use it. Both queries must always be well-formed, and finishing must not break.

Right now the filter-splitting method builds two strings, p_strSearchDASLQuery and p_strSearchJETQueryy, by walking the UI filters. When flag5 or flag4 is set, it appends " " + filter.Conjuntion + " " to the matching query. The First-filter fragments held in str and str2 are then appended raw at the end. That leaves two bad shapes. If the query already has conditions and does not end in a conjunction, the First fragment runs straight into the last condition. If the last step appended a conjunction but str or str2 is empty, the query ends in a dangling conjunction. The comment before the final append even describes the missing conjunction as intended, so the comment has to change along with the behaviour.

I want a small helper that does the final join, applied the same way to both queries. To know whether the query ends in a conjunction, I record the exact conjunction string last appended to each query in two new locals, str3 and str4. Guessing from the text ("ends with AND or OR") is brittle, and the recorded string is exactly what would need trimming. The rules are these. With an empty tail, strip the recorded conjunction if the query ends with it, otherwise return the query unchanged. With a non-empty tail on a non-empty query that does not end in a conjunction, join them with " AND ". Otherwise, meaning the query is empty or already ends in a conjunction, concatenate directly. I pick AND as the default join because the First fragment is a restriction that should narrow the rest.

Edge cases: str3 or str4 stays null when no conjunction was ever appended, so the helper has to treat a null conjunction as "not dangling" before calling EndsWith. An empty query with an empty tail stays empty, which keeps the documented "both come back empty" case. An empty query with a tail yields just the tail. Tests should pin each of these for both DASL and JET: conditions plus First gives "… AND (First)", trailing conjunction plus empty First has the conjunction trimmed, trailing conjunction plus First is joined once, First alone, and nothing at all.

The second problem is in the exploration code. It calls this.OnFinish(this), but per its comment OnFinish casts the sender to the finish event args, so passing the strategy object breaks that cast. I plan to pass a new ExplorationFinishEventArgs() instead and update the comment. I still need to check that the type has a usable parameterless constructor and that no handler relies on the sender being the strategy.